AppLovin's "REWARDAPPROVEDINFO" callback currently reaches listeners as a rejected reward, so players who earned a reward can be treated as if they did not. The info variant should be reported as an approved reward, and a test should lock this in.

The AppLovin callback receiver maps each event string from onAppLovinEventReceived to an AppLovinEventId. Right now "REWARDAPPROVEDINFO" sits in the fall-through group with "REWARDTIMEOUT" and "USERCLOSEDEARLY", which all end at REWARDREJECTED. The comment there says the info variant counts as a rejected reward. That is wrong. The info variant carries the same approved reward as "REWARDAPPROVED", so anything that grants rewards on REWARDAPPROVED skips these users. The fix is to move that case up so it falls through to REWARDAPPROVED. Timeout and early close stay on REWARDREJECTED, and the comment should be rewritten to cover only those two. I am not adding a separate id for the info variant, because listeners should see one approved outcome.

In the test file, I alias the receiver type. I then add a component to a new GameObject and set the static EventReceived delegate to collect events. I send "REWARDAPPROVEDINFO" through SendMessage and assert that exactly one REWARDAPPROVED arrives. I reset EventReceived to null afterwards so the static hook does not leak into other tests.